The curve page still talks about its three communication modes as SBP UART, power-line communication and SBP USB. The modes are really the charger's interface: UART, PMBus and CAN bus. Users also cannot find the SBP-001 without knowing its COM port. I want the page to try each serial port and stay on the first one where the box answers. If none answers after the user presses Connect, it should say "SBP-001 is not found!". Disconnecting or closing the page must stop any detection or transfer under way. Upload and download should only be offered when a charger can take them.

Today the page picks its F2 interface bytes and its detection start in two Select Case blocks keyed on CommunicateBy. The UART case sends F2 01 00 00 and starts polling at step 73. The power-line case sends F2 00 81 00, starts at step 154 with nextAddress 64 and clears detectedAddress. The USB case sends F2 06 82 00, starts at step 130 with nextAddress 0 and clears the flags too. The bytes and steps are right. The names are the problem, because they describe how the PC reaches the box rather than which bus the box uses toward the charger. The new command classes and the timer code speak of Uart, PMBus and CANBus, so I am moving both Select Case blocks to CommunicateInterface with those three members. The values behind each case stay as they are. Every other use of CommunicateBy in the project still needs a look so nothing refers to the old enum.

Connecting needs a routine that walks SerialPort.GetPortNames(). For each name it closes whatever is open, sets PortName, opens the port and calls initialSBP. It stops at the first port where that succeeds and the port is still open. A port that throws on open or during the handshake is skipped. If the loop ends with no match, the port is closed, and the "not found" dialog appears only when connectClicked is set. That way a quiet probe does not nag the user, but a button press gets an answer.

Closing has to be more than SerialPort.Close(). If readTimer or writeTimer keeps firing after the port goes away, it would act on a closed port. detectingCharger, uploading and downloading would also stay true, and the communication timer derives the wait cursor and every button's enabled state from those flags. So one close routine disables both timers, clears the three flags and closes the port inside a Try. Disconnect, the form-closed handler and the port walk all go through it, so each step of the walk starts from a quiet state.

I also want the F3 read-back checked against what F2 wrote. Each interface should match its own two bytes, the same ones setChargerCommunicationMode sends. Anything that is not Uart or CANBus falls back to the PMBus pair, as the send side already does with its initial value.

The timer enables download only in UART mode or when at least one address box is ticked. I am adding a helper that gathers the eight address check boxes and a helper that counts the ticked ones, so the timer does not repeat that list. Tests should cover several cases. With no ports present, nothing is left open, and the dialog appears only after a click. A port where initialSBP fails ends up closed. The timers and all three flags are cleared after close. Each interface accepts only its own F3 bytes. The count follows the boxes.